When the countdown runs out, the game loads MainMenu but stays at half speed, because the slowdown is never undone. Repeated starts of the time-up routine also each queue their own wait and level load. The menu should load once, at normal speed.

The time-up coroutine in gerisayım2, probably Wait going by the comment, does several things on each start. It sets the blinking alpha of timesup from Mathf.Sin(Time.time*5), sets Time.timeScale to 0.5, waits 2 scaled seconds (about 4 real seconds), and then calls Application.LoadLevel("MainMenu"). Two things go wrong. Nothing sets timeScale back, so MainMenu and everything after it run at half speed. And since the routine is probably started more than once after time runs out, each start queues its own wait and LoadLevel.

I want to keep the alpha update on every start, so I'll add a timeUp field that the first run sets. Later runs update the colour and then yield break. After the wait I'll set Time.timeScale back to 1 just before loading the level. I'm not moving the blinking elsewhere, because that would change more than this bug needs. The sibling gerisayım, which loads "stagemenu", has the same flaw and needs the same fix. The existing level test should also check that Time.timeScale is 1 after the scene has loaded.